When the DragNodes behavior option is on, users still cannot drag a focused node to another position in the tree. A left press followed by a mouse move does nothing, no drop arrow appears, and no drop happens. Nodes should be draggable within the same tree list: the row under the cursor should be marked, and a drag released nowhere should be reported as cancelled.

The control already forwards mouse down, move and up to TreeListHandler. It has no overrides for the drag-and-drop events, so OnDragOver, OnDragLeave and OnDragDrop never reach the handler. The handler's new node-dragging code can start a drag through treeList.DoDragDrop, but while the drag runs nothing feedback-related happens: no target row is tracked, no arrow is drawn, and the drop is not handled. I will override the three methods on the control, call base first so that user-attached DragOver, DragLeave and DragDrop handlers still fire, and then hand the event to the handler.

OnDragLeave passes no args to the handler because it only has to clear the drop target. I am routing through the overrides and not subscribing to the control's own events, which matches how the mouse overrides next to them work. Drops from another tree list, or onto the node itself or one of its children, have to be rejected in GetDropRow. A test should check that dropping onto a descendant is refused and that the arrow disappears after DragLeave.